Network failures can be reported from several background requests at once while the handler is draining its pending issues to show alerts. The collection holding those issues is not safe for that. Reporting and clearing issues should work under concurrency, with each type still alerted once.

When the watch period ends, the handler clears `_isWatchingExceptions` and takes each `NetworkIssueType` out of `_exceptions`. Internet goes first, then Server. For each type it finds, it shows one alert on the main thread through `_pageDialogService`. Entries probably get added from whatever thread a request fails on. A plain dictionary being written from those threads while this code removes from it can corrupt its state or throw. So I'm turning `_exceptions` into a `ConcurrentDictionary`. Its atomic `TryRemove` replaces the `Remove(key, out value)` overload here, and the discarded value stays discarded.

I'd rather not wrap every access in a lock. TryRemove already makes "check for it and take it out" a single step, so two concurrent drains can't both alert for the same type. The places that add entries still need a look. Where they use indexer assignment or `Add`, they should move to `TryAdd` or `AddOrUpdate`. A test should record issues of both types from many threads at once, then run the drain. It should check that nothing throws, that each type alerts at most once, and that the dictionary ends up empty.